A second GameHost started in the same process inherits the first one's leftovers: old scene objects, input state, GameManager statics, mouse buttons and position, and the random stream. Each new host should begin exactly like a fresh game start, so that runs are repeatable. The --seed option should still work.

Right now the GameHost constructor resets only Time, the quit flag and the played-audio list, and then calls Scene.Build(). Anything else that lives in statics survives between hosts. That covers scene objects, InputManager state, GameManager's static fields, mouse buttons and position, and UnityEngine.Random. Program calls Random.InitState itself, before it constructs the host, so the seed belongs to the process and not to the game being started. A second host in the same run therefore starts from a dirty state.

I want the constructor to own the whole reset. It will clear the scene and reset InputManager. It will re-run GameManager's type initializer so its statics go back to their start values, rather than listing each field by hand. It will seed Random from a new optional seed parameter that defaults to 0, so Program passes its --seed value through. For the mouse, I release all three buttons and advance two input frames, which should flush any pressed or released edge. Then I move the cursor to 0,0. The explicit alias for Object is needed because Object is otherwise ambiguous here, since the file uses System. A test should build two hosts in turn with the same seed and script, and check that their outputs match.